This class declares GetModifyTextValues twice: once as a property and once as a method. C# does not allow that, so the implementation does not build. It should expose one GetModifyTextValues() method, matching its sibling members, and return the same text-value list as before.

Near GetOwnedTextValueByPattern, the class has a GetModifyTextValues property getter. Much further down, beside GetModifyFlowDocuments and GetModifyTextValuesDlgCheck, it has a parameterless GetModifyTextValues() method. Both just return MMTextAbleImpl.GetModifyTextValuesImpl(this), so behaviour is identical. The problem is the name clash between a property and a method, which breaks the build. I keep the method form and drop the property. The nearby Get… members are methods, and the interface this satisfies probably declares a method too, though that still needs a look. I convert the first declaration in place so it keeps its position near the other text members, and I delete the later duplicate.

The same clash exists in the other impl classes (ERDiaUMLImpl, ADDataModelImpl, ADObjectModelImpl and others), and GetAllStereotype has the same problem in the model classes. Those should get the same treatment so the generated classes stay consistent. Any caller that uses property syntax has to switch to the call form. I haven't confirmed there are such callers, so they need checking. A test should confirm the project compiles and that GetModifyTextValues() on an instance returns what GetModifyTextValuesImpl returns.